The shared device settings class lacks a switch saying whether FSR is enabled. It also lacks fixed names for the parts of a driver connection string: the driver name, the message window handle, the message number and the separator. It cannot tell network cameras apart from dual infrared cameras at disposal time. Callers therefore hard-code these strings, which risks mismatches and closing a camera with the wrong routine.

Right now this static class holds the global device settings, ending with CameraKey. It has no flag for FSR and no shared vocabulary for connection strings. I am adding a public static bool EnabledFSR next to CameraKey. Its comment should say that the Device constructor sets it to false, so readers know where it gets initialised. That constructor code still needs a look to confirm it actually does this. I am keeping it a plain static field rather than a property, to match CameraKey.

For connection strings I am putting a separate region of const strings in the same class. The keys are DriverName, WMHandle (with the handle in hexadecimal) and WMMsg, plus ";" as the joiner. Const is better than static readonly here because these are fixed wire-format tokens that never change. I am also adding the two CameraDriver schema values, "NetCamera" and "IRCamera". Their comments state which close call each needs, CameraCloseEx or IRCameraClose. The Dispose paths and the connection-string builders probably need updating to use these names. A test should check that a built string splits back into the right key/value pairs. It should also check that each schema value leads to its matching close call.